Parts of the VaultApplication code use names that hide what they hold. The class logger is called `af`, and the dashboard refresh command lives in a field called `a`. In the Excel integration event handler, a variable named `objectIdValue` actually carries the current user ID. A comment has to warn readers about that last one. I want these renamed to say what they are, so the code can be read and changed without tracing each name back. Behaviour must not change.

The static NLog logger on the partial VaultApplication class is `af`. Every trace, info and warn call across the partial files goes through it, and so do the `Operation` scopes. The refresh dashboard command that the constructor builds sits in field `a`. The method that gathers dashboard actions appends `a` last, and its comment has to call it "the command held in the field a" without saying it is the refresh command. In the Excel integration handler, `env.CurrentUserID` goes into a local called `objectIdValue`, and a comment apologises for the mismatch. I rename these to `logger`, `refreshDashboardCommand` and `currentUserId`. Then the apologetic comment goes away and the dashboard comment can name the command directly. I keep the ordering note, since the refresh command still has to show last.

The rename reaches beyond this file. Every partial that calls `af.` has to switch to `logger.`, including the license handling, startup, configuration update, validation and task processing code. The constructor assigns the renamed command field. The `Logger` property forwards to the logger field. The other `af` forwarder, `log`, is part of this change too, and any remaining `af` or `log` references need a look so the build does not break. Smaller locals like `o` and `ouch` can get clearer names while I am there. I leave `c, d, e, f` as they are. Since nothing should behave differently, a test only needs to check that the refresh command still comes last in the dashboard actions and that the Excel module still receives the current user ID.